The podium scene is still a stub that holds only a main camera, so it cannot show the outcome of an event. It needs the same player character rig as the event scenes, meaning the four characters with their hats, faces and hat chooser, and the same medal bar with its sprites, mode text and badge, so that the result, medals, gold, unlock notice and "play next" can follow. Today that set-up exists only inside the event scene builder. The podium should get an identical rig and medal bar, not a second copy that can drift apart.

Right now the event builder does two big jobs inline. It creates the "Animator" object under `character` with an Animator component and `Source`. Under it go four CHARACTER_/MODEL_ pairs. Each model gets an Animator, a ChooseAnimationController, a hats object tagged from `hatTags` filled with Head/Hat children counted by `hatOffset`, an eyes object tagged from `faceTags`, and the extra api_flame or tanah_pokok pieces on the first and last character. A standalone ChooseHatScript follows. Further down it builds the MedalBar: four tagged sprites, a gameModeText, a medalBadge and a MedalScript. The rig is kept in `p.animator`. Nothing else can get at either block.

The podium scene needs both. It has to hand the player's rig to a CharacterAnimationManager, and it needs the medals next to the gold text and PodiumScript. Copying the loop into the podium builder would give two lists of hat counts, tags and special children to keep in step. Any change to a character would then have to be made twice. So I'll move each block into its own public static method on the same class. `Characters(Transform)` returns the rig GameObject, because the event code stores it in `p.animator` and the podium wires it into the animation manager. `Medals()` returns the MedalScript that `Add<MedalScript>` gives back. The event builder doesn't use that value yet, but a caller may want it later.

Passing the parent transform, not building a "Player" object inside, keeps the method neutral. The event builder passes its existing `character` object, and the podium makes its own "Player" parent. ChooseHatScript stays as a root-level object, as now, and not under the rig. Order changes a little in the event scene. `charInitPos` is now made after the four characters and ChooseHatScript rather than before them. The medal bar is still made after the music script, but now through the call. Hierarchy order under `character` should stay the same, because the rig is still made before `charInitPos`.

One thing to watch: `names`, `hatTags`, `faceTags` and `hatOffset` must be class-level fields for the new static method to reach them. The loop already reads them, so they probably are, but I should check. The podium builder will call these as `EventCommon.Characters` and `EventCommon.Medals`, so they need to be public. It also needs components like CurrencyManager, PodiumScript, LockLevels and PlayNextMode, and their fields should be checked. I also need to confirm that no other scene builds its own copy of the rig that should switch over.

For tests, the event scene's hierarchy should come out the same as before. That means the "Animator" rig under the character with its four characters, the same Head/Hat child counts and tags, and the special children on the first and last character, plus the MedalBar with its four tagged sprites, text and badge. `p.animator` should be the rig. For the podium, the test should check that PlayerCharacter on the player's CharacterAnimationManager is the rig made under "Player", and that exactly one MedalScript and one ChooseHatScript exist.